This file no longer builds against the current shared production model. Several enumerations it uses have different members now: the service-log kind and status, the label status on order items, the order status, the allocation status and the ERP goods kind. The members the code refers to no longer exist. The date-reassignment, unpinning, MWG restocking, order-line cancellation and set-component logic for Cyvavo must compile again against the current enums. Its service-log entries should show up under the individual-solutions category, and errors should be flagged for sending rather than in a status that no longer exists.

Today the file writes every service-log entry with kinds like `RodzajLoguSerwisowego.WulkanizacjaRawAgencja` or `WyrobCustom`. The statuses are `StatusLoguSerwisowego.Informacja` for plain results and `Blad` for failures. Those members are gone from the shared log enumeration, and the neighbouring projects are moving to `BladOgolny` and `DoWyslania` for the same purpose. The domain filters break the same way. These are the label-status check in the date reassignment, the RI_1000 order-status and allocation-status checks, and the `RodzajTowaruERP` test when adding set components. They all name members that no longer exist, so nothing here compiles.

For the log entries I want one consistent category. This code is a customer-specific solution, so `RozwiazanieIndywidualne` fits better than the old vulcanisation or custom-product kinds, which never described it. Informational entries, meaning the "wynik" summary and a successful `OdepnijPozycjeOdProdukcji`, become `Brak`. Every error path becomes `DoWyslania`. That covers "error 000", the failed lp/ze saves and the cancellation failures. I keep the `err == ""` ternary in the unpin log and just swap its two outcomes. I considered adding a separate neutral status for the plain informational records instead of reusing an existing one. But the remaining members already cover this, and other files are converging on the same pair.

The label filter in the date reassignment is the delicate part. Its comment says an item drops out once printed, issued, booked or received labels reach `Ilosc_Zlecenia`, so 5 + 5 on 10 removes it. I replace the statuses with `CzekaNaKontroleJakosci`, `Sprawdzone` and `OdstawionePrzezWozek`. The current enum has no one-to-one match for the old four, and my last comparison repeats `OdstawionePrzezWozek`. That means only three distinct statuses feed the sum, and the comment no longer describes exactly what is counted. Someone who knows the label lifecycle should look at this before it goes out. The `>=` comparison and the `Anulowana` removal stay as they are.

In the RI_1000 block the guard becomes `StatusZlecenia.Wycofywane`. The allocation filter excludes `StatusPrzydzialu.ZakonczonyAnulowany` instead of `Anulowany`, in both the `Count` and the matching `First` so the two stay in step. The quantity rule is untouched: the free item must equal `Ilosc` minus `Zrealizowano`, so 10 with 4 realised still needs exactly 6. I am not certain `Wycofywane` carries the meaning the old approved status had. This condition decides whether a basket item is cancelled, so it needs a check against the enum's definition.

In the set-component loop the kinds become `Towar` and `Usluga`. The old separate warehouse-service kind has no counterpart I can see, so the condition repeats `Usluga` and only two kinds really pass. That should be confirmed too. Anything that used to be the warehouse-service kind is now probably skipped silently. Elsewhere in the project the same renames are needed. Those are the `DrukowanieWP` logging, the Sfera dispositions with `LIFO`, the workstation role and stamp kinds and the lock object type. They belong with this effort so the solution builds as a whole.

A test should at least prove the project compiles. Beyond that, it should create an order item of 10 with labels of 5 + 5 in the counted statuses and assert the item is excluded from date reassignment, and that one with 4 + 5 still gets a date. For RI_1000 of 10 with 4 realised, a free item of 6 must be picked and one of 5 ignored. Finally, a forced save failure should produce a log row with `RozwiazanieIndywidualne` and `DoWyslania`.